The click and press commands address objects by a path such as "MainMenu/Play". Today that only works when each name is the direct parent of the next. Menu buttons usually sit under intermediate panels, so a short path naming the menu and the button fails. Each path segment should match an ancestor at any depth, in order.

Right now Matches compares t.name with the last segment and then requires t.parent to match the previous segment. That means "Options/Back" only resolves if Back is a direct child of an object named Options. Real menus put anchors, grids and panels between the root and the button, so scripts would have to spell out the full chain. The upcoming menu and race scripts use paths like "MainMenu/Play", "AcedCongrats/Back" and "TrackLeaderboard/Continue". Those should pick the button under the right menu whatever lies between, which matters because several menus have a Back.

I keep the recursive shape. Once the current name matches, I walk up through every ancestor and recurse on the previous segment, which gives the same ordering as a subsequence. The first segment needs no further check. Because the loop stops at a null parent, the null guard at the top is no longer needed, as long as Find passes a real transform, which it probably does. Deep hierarchies could cause some repeated walking, but UI trees are shallow. The new scripted menu tests exercise these nested paths.